When studs are aligned by two studs, the frame ends up with free gaps at both ends (FreeBoth spacing). Recalculating the last gap then overwrites the right-end gap. The alignment stops holding, and studs shift on later frame updates. Gaps set by such an alignment should be kept exactly as given.

RecalculateDGR1 always derives DGR1 from the frame. It takes the frame width, subtracts the left and right offsets and DGL1, and runs that through RecalculateDglrFromSpacing with SPLM. If the result is within Tolerance of zero, it falls back to a whole SPLM. That suits layouts laid from the left, where the last gap is simply whatever remains. With StudSpacingType set to FreeBoth, both end gaps are deliberately chosen, as when an alignment by two studs places them. Recomputing DGR1 then discards the chosen right gap.

The smallest fix is an early return when StudSpacingType is FreeBoth, leaving DGR1 untouched. I prefer this to having every caller skip the call, because callers probably invoke it from several update paths. I also update the doc comment to state the exception. Other spacing types keep the current calculation. I haven't checked whether a DGL1 recalculation has the same problem; that still needs a look. A test should apply a two-stud alignment on a wall, run Update Frame, and assert that both end gaps and the stud positions are unchanged.